On the supplier payment screen, three things go wrong. First, if an error is thrown while the form is busy, the inputs stay disabled, and the cashier has to close the window to carry on. Second, re-picking settlements keeps the earlier advance and rebate figures. Under "使用预付" or "使用返利" the stale rebate total stays on screen. Third, ticking "全选" fills each row with the payable minus what is already paid, but it ignores the amount already verified, so the cashier can overpay. All three need to behave correctly.

Several event handlers in this form call EnableControls(false) before calling DoAsync. In the settlement-selection handler, once GetFeePayData returns, the code goes straight on to examine the DataSource. Nothing in the lines I'm changing turns the controls back on along that path. Every other catch block only reports to ExceptionManager.HandleEventException. The save handler's catch is the one exception: it re-enables btnSave and btnClose, but leaves the other controls as they are. So whenever something throws, the form stays partly or fully locked.

For the locking, I'll call EnableControls(true) as soon as the async fetch in the selection handler returns. The later grid-filling code then runs with the controls live. I'll also add the same call to each catch block I'm touching: the handler near the top, the save handler and the selection handler. A finally block would be neater, but some of these handlers may deliberately keep controls off on their success path. I'd rather not change that without checking. So I'm limiting the change to the failure paths plus the one spot in selection where the re-enable is obviously missing. In the save catch I'm keeping the explicit btnSave and btnClose lines. They're redundant now, but harmless.

The selection handler already clears the grid's DataSource and txtTotalPaySum before it rebuilds _pay. It does not reset _advanceMoney or _reservedField1, and I'll set both to 0 there. The rebate text box only means something when cboSettlementType shows "使用预付" or "使用返利", so I'll clear txtRebateSum only in those two cases. In other modes that box may hold a value the user typed on purpose, and I don't want to wipe it. I still need to check where _reservedField1 is read. If it really holds the rebate or advance running total, zeroing it is correct, but the name doesn't make that clear.

The select-all handler sets PayAccountPayable to AccountPayable minus PayedAccountPayable, and the comment beside it says outright that VerificationSum is left out. Leaving it out means that after a partial verification the default payment is bigger than the remaining balance. I'll subtract VerificationSum as well and fix the comment to match. Convert.ToDecimal on a DBNull cell throws, so I should check that VerificationSum always comes back filled in, probably as 0 from the query. If it can be null, the select-all handler would now fail. It's also worth checking whether the per-row check handler uses the same formula. If it doesn't, selecting all and selecting one row would give different amounts.

Tests should cover three cases. A thrown exception in each of these handlers must leave the controls enabled afterwards. Selecting new settlements in rebate or advance mode must clear txtRebateSum and reset the stored amounts. Select-all on rows with a non-zero VerificationSum must produce AccountPayable − PayedAccountPayable − VerificationSum per row, and the matching total.